On a tournament game table the app reacts only to blinds, the level countdown and the final payout. Several tournament events the server sends are ignored. A break shows nothing, or a stale level countdown. A player who busts in a rebuy tournament is never offered the rebuy, and no add-on is offered at the break. When few players remain, nobody can propose, track or accept a deal. Tapping the slide-up arrow does nothing either. The table should handle all of these so that rebuy and deal tournaments can be played from the app.

The table's command switch handles LEVELTIME by storing the seconds in levelChangeCounter and restarting levelChangeTimer, a SharedTimer that calls OnLevelTimeTick once a second. That tick counts down and writes "lblLavelTime" plus mm:ss into LevelTime on objGameTablesViewModel. When the counter reaches zero it shows "lblLavelChangeHand". Other commands fall through the switch unhandled. The server already sends break, rebuy, add-on and deal messages, so the client drops them.

For the break, I'll let BREAKTIME share the LEVELTIME branch. Both carry a seconds count and drive the same timer, so a separate timer is not worth having. An IsBreakTime flag records which command started the countdown, and the tick uses it to choose its prefix. During a break it reads "Tournament resumes in:", which stays untranslated for now. At zero it shows an empty string, because "level changes next hand" makes no sense during a break. CLEARBREAK stops the timer and blanks LevelTime. A later LEVELTIME resets the flag to false, so the next level prints normally again. Stopping the old timer before starting a new one already guards against two timers ticking at once, and this case keeps that.

Rebuy and add-on are two offers of the same kind, so one TourneyAddOnRebuyView serves both. It is fed a TournamentRebuyAddOnData, and only the header and fields differ. REBUYPOPUP arrives as message, seconds, cost+fee, chips, rebuys, balance and a Y/N for a double rebuy. I map these fields by index from cmd[2] onward. ADDONCHIPS carries seconds, amount and chips. FINALDEAL brings the encoded payout string and two integers, seconds and elapsed, for TourneyDealDetailsView. Both views start hidden and are added to the page after the other overlays, just before CloseGameTableView. Their PopupCommand goes to the existing All_PopupCommand, so accepting, declining or rebuying reuses the existing path back to the server. That handler probably needs cases for the new commands, which I still need to check. The index parsing assumes the server always sends the full field list. A short message would throw, which I accept because the protocol is fixed.

Proposing a deal belongs in the slide-up panel rather than a new button. VISIBLEICM tells slideUp to enable its deal option. ICMAGREEDCOUNT passes the ready/players count through. The panel also needs a way back: OnCloseSlideUp hides it through ShowBottomMenuAnimation(false). The PropertyChanged hookup forwards the player's tournament settings via SendTourenySettingsCommand. Any property change on the view triggers that, so this may send more often than needed, and I'll watch for chattiness. imgSlider gets a tap recognizer so the arrow actually opens the panel, instead of relying only on the swipe.

Outside this page, the slide-up panel needs EnableDealOption, SetDealCount and the close event. The two new views and the data class need writing too. The test server needs rebuy and deal tournaments, which the lobby filter test will now list as "Rebuy Turbo" and "Deal Sit & Go".

For tests, I'll pull the existing sit-and-go flow into reusable helpers: one to register and join until "Next level in:", and one to go all in until some text appears. Then a rebuy tournament test can bust a player and assert that the rebuy offer appears and works. A deal test can play down to the deal, check that the option and count appear, and accept the final deal. The heads-up test should still end in "Finished #" with a payout, which shows the level countdown is unchanged. A break would ideally be checked for the resume countdown and its clearing.